The mapping test that puts one flat box in front of an audience zone does more setup than it should. After building the box it forces a full, GUI-stage update by hand before the mapping runs. The test should instead map the box as the source factory hands it over, so a pass means the real path works.

Right now the test builds the box through SoundSourceBuilderFactory.Build with the wrapped P1 definition, its acoustic model group, the canvas placement and the filter output buffer. It then calls box.Update with ChangeFlags.AllChanges and ProjectChangedStage.FromGUI, puts the box into project.ydqy and adds the zone. That extra call probably makes the box fully consistent before mapping. So the test can pass even when mapping depends on state that only an explicit update sets. It also adds a GUI-stage change that this scenario does not model. I am dropping the call rather than swapping in a narrower flag set, because any hand-made update still hides what the factory alone produces.

The comment above the setup says the box is "placed and mapped". I am changing it to "and mapped" so it describes the setup that remains. Nothing else in the test needs to change. The zone setup and the 100 dB at 1 m expectation stay as they are. The test should still show the expected levels across the zone from 2 m to 18 m. If it fails without the update, that points to mapping relying on state that only an explicit update provides, and that needs a look in the mapping code rather than in the test.